Three battle flows misbehave. When the whole party falls and I press Try Again, the game should tell me "Create your party" and take me to the hero menu with the old round gone, since no hero is left to fight. When I pause just as "Dragons approaching!" shows, dragons should not arrive or hurt my heroes until I resume. And when I use Rage and then Restart, the old boost's timer must not later change the new heroes' weapon damage. Each needs fixing and a battle test to keep it fixed.

The battle tests already drive a round through helpers like StartWithParty, StartRound and HitAll, and tap UI buttons by name. I want three more cases that reproduce what players hit. First, a lost round where every hero is down. Try Again probably retries the round as usual, even though no hero can fight. The wanted result is that the message label reads "Create your party", Panel_HeroMenu appears once Panel_CloudScreenSwipe is gone, the lose panel closes, and no GameRoundControl is left in the scene. Checking for the cloud swipe matters because the hero menu may be shown under the transition, and the test should only pass once it is actually visible.

Second, pause during the wave intro. The wave probably starts from a delay that ignores the paused state, so enemies spawn and attack while the game is paused. I will go through RunLevel, tap Button_Fight on the boost window, wait for the message that starts with "Dragons approaching!", then pause. After a long wait I expect round.EnemyCount to be zero and every hero to be at HealthMax. After Button_Resume, enemies must come within a short time. Checking health as well as the count also catches damage from a spawn that is quickly cleaned up. I get the round from gm.currentRoundControl before Fight, because StartRound would skip the intro I need.

Third, Restart after Rage. The rage boost probably sets an end timer tied to the old round. When that timer fires after a restart, it restores or overwrites damage on the newly spawned heroes. Resetting damage on restart is not enough by itself. The old boost has to be ended, or its timer cancelled, when the round restarts. Otherwise the new heroes look right at first and go wrong later. The test waits until PlayerCount is 2 and the state is RunningIdle. It then checks that each hero's CurrentWeapon.myWeaponData.damage equals its myData.shotPower, waits past when the old boost would have ended, and checks that the damage has not changed.

The fixes themselves belong in the round and boost code and the lose window's Try Again handler. Those still need a look to find where the party check, the wave delay and the boost timer live. In the tests I rely only on visible UI, the round's public counts and state, and the hero data. That way they pin down the behaviour and stay free of any particular fix.